The cargo transfer tasks build their master and success SQL by pasting each record ID into the configured query text. An ID with a quote or similar character can break the statement, and stray "@ID..." text elsewhere in the query also gets rewritten. IDs should reach the database as a real @ID parameter, with each task behaving the same otherwise.

Right now each task loads its record with taskConfig.sql_master.Replace("@ID", ID) and marks it done with taskConfig.sql_success.Replace("@ID", ID). This happens both on success and on the continueRecord skip path. So the ID becomes part of the SQL text itself. Whatever the ID holds is parsed as SQL. Any longer token that starts with "@ID" is also mangled. I want to keep the query text as configured and pass new { ID = ID } next to it, so @ID is bound as a parameter. The other tasks (MNG status, ARASKARGO, UPS, EVRERIA) use the same pattern, including sql_detail in some, and I am changing them all the same way.

Plain text escaping would still leave the ID inside the SQL, so binding is the better fix. The repository's QueryGeneric and Execute need to accept a parameter object, and I still need to check that they do. The configured SQL also needs a look. A template that wraps @ID in quotes, like '@ID', would turn into a literal string once the ID is bound, so such queries must be edited. A test should show that sql_master returns the same row for a given ID as before, and that sql_success updates only that record.